Child baptism and marriage registrations need their own controllers. Each must show the names of the registering user and of the confirming boss. Dates arrive from the pages as Ethiopian text and are stored as Gregorian dates, so the baptism certificate must print its dates back in Ethiopian form. Today, the full-name expression and the Ethiopian-to-Gregorian date handling live privately inside the staff (Agelgay) controller. A second copy of either would drift from the first, so both need to be reachable from the other controllers in the same namespace.

In AgelgayInformationController, the FullName SQL expression is private. It trims first, middle and last name together, with IFNULL on the last two. The private Values helper builds insert and update parameters. For a column in DateColumns with non-empty text, it converts the Ethiopian string through DateConverter.ConvertToGregorian, then parses it with ParseExact "M/d/yyyy". Any other value passes through as text, and empty date text also stays as text. None of this can be used from outside the class.

The new EletKirstina and Gabcha controllers join Users to Agelgay to name who registered and who confirmed a record. The baptism certificate also needs its dates as Ethiopian text again. Copying the FullName expression and the parse logic would give the same rules in two places. I will widen FullName to internal. I will lift the conversion into an internal static Gregorian(string). It returns the empty string unchanged and the parsed DateTime otherwise, and Values calls it, so staff saving behaves exactly as before. For the reverse direction I will add ToEthiopian(DataTable, columns). It expects SQLite's strftime('%m/%d/%Y') text and rewrites each listed column in place with ConvertToEthiopian2. It skips cells that are not strings, which covers DBNull for a missing date. Internal is enough because every caller sits in the same namespace, probably the same assembly.

Tests should check several things. Values still yields a DateTime for a filled date column and an empty string for an empty one. Gregorian("") returns "". ToEthiopian leaves DBNull cells untouched and converts a "MM/dd/yyyy" cell. I still need to confirm that ConvertToEthiopian2 accepts the zero-padded form that strftime produces.